Terminating an employee is meant to suspend every authorization they currently hold, record the list of suspended descriptions in the event text, and leave the rows in place. Today the termination handler looks for and writes permission values that do not match how authorizations are granted and expired elsewhere. As a result, a terminated person's grants may not be suspended. The handler needs to agree with the rest of the authorization code, so termination reliably suspends what was granted.

ProcessEmployeeTerminated first reads the descriptions and PK_Index of the employee's authorizations, joining authtypes, and filtering on Permission=@OldPermission. It then runs an UPDATE that moves those rows to @NewPermission. Today @OldPermission is EPermission.eActive and @NewPermission is eActiveWithExceptions. The expiry code in the related code is moving to EPermission.eGranted for live grants and EPermission.eExpired for expired ones, and no longer uses Employee.EAuthorizationType. So this handler should select on the same value the system writes for a granted authorization. Otherwise the SELECT probably finds nothing, the `dt.Rows.Count > 0` branch is skipped, and the person keeps their grants. The target state should be eSuspended, because "active with exceptions" does not describe a person who has been terminated.

I am keeping the structure as it is. The rows stay in place rather than being deleted, and the read still comes before the update so the descriptions can go into the event text. Only the enum values in both parameter sets change, plus the comment. The SELECT and the UPDATE must use the same old value, or the recorded list and the changed rows would disagree. Someone still needs to check whether other code filters on eActive or eActiveWithExceptions for authorizations. A test should seed an employee with granted rows and rows in other states, terminate them, and assert three things: only the granted rows become eSuspended, the others are untouched, and the changed count matches the listed descriptions.